When a tutorial dialog plays while a popup is open, such as the merge goals popup after tapping a driveway trash hotspot, the dialog's buttons don't get the presses. The popup does instead. Taps on the dialog, like its Skip button, should reach the dialog and complete it. The popup underneath should stay open.

In the mansion scene setup, BuildDialogs runs before Menus.Build, so the dialog hierarchy probably sits beneath the menus in sibling order. That would explain why a popup catches taps aimed at a dialog shown over it. The fix is to build the dialogs after the menus so they draw and hit-test on top. I prefer that to special-casing input routing in MenuController or DialogueRunner, because the order of construction already decides which layer wins. BuildDeveloperTools stays after both, and audio is still moved to last sibling. Nothing else in the build needs to move, but I'll leave a comment so nobody reorders it back.

The test should open the merge goals popup through the DrivewayRemoveTrash1 hotspot and turn dialogue back on. It then starts FirstMergeGoalMenuOpen and taps SkipButton. It asserts that the dialog is completed and that the current open menu is still mergeGoalsPopupMenuTag, meaning the tap didn't fall through to the popup.